Listing accounts requires a currency even when the caller wants every currency. The default access level is Admin, which should be FullControl. Callers, including the new login and refresh tests, should be able to omit the currency and get all active accounts they fully control.

Today GetAccountListItems in AccountManager takes currency as a required string and defaults desiredAccess to AccountAccessLevels.Admin. Every caller therefore has to supply a currency, even one that only wants every account and passes null. The summary comment also promises Admin access. The access-level enums I can find offer View and FullControl but no Admin, so I will probably switch the default to FullControl and update the comment to match. Giving currency a null default seems more natural than adding a second overload, because the parameter list already relies on optional arguments and passes null through to AccountListItemParams. I still need to check how the server reads a null currency.

One enum has FullControl equal to View at 1. I need to confirm which enum AccountAccessLevels refers to, because the default should not quietly mean View-only access. The tests should cover two cases against the stub. A call with currency "AMD" should return only the 1500 AMD account. A call with a null currency should return the two open accounts and leave out the closed one.